After the tables are created, the database's user_version is written without anyone waiting for it, so setup can report completion before the version is stored. Any failure in that write also goes unseen by the caller. Setup should finish only once the version is written, and errors should reach the caller.

The setup routine loops over _listTableTypes, awaiting CreateTableAsync for each, then calls SetEConnectorVersion(_versionEConnector) as a plain statement. SetEConnectorVersion is declared async void, so the enclosing method resumes at once and can finish while the PRAGMA user_version write is still pending. Code that runs right after setup and reads the version through the method that runs "PRAGMA user_version;" can therefore race with the write and get a stale value. Also, an exception thrown by ExecuteAsync inside an async void method never comes back to the awaiting caller. It is raised outside the caller's try/catch, which can take the process down.

The fix is to have SetEConnectorVersion return Task and await it at the call site. That keeps the ordering and lets errors propagate, with no extra sync code. Other callers of SetEConnectorVersion probably should await it too. It is private, so a search within the class is enough. A test should check that the stored user_version equals ToUserVersion of the configured version as soon as setup completes.